The VX input-channel panel's designer code still creates its slider, mic feedback-elimination control and EQ panels from per-family copies under the VX namespace. The project is moving these shared controls into the common GARDENIA.UI namespace so the VX, KX and MX panels all use one implementation. This file needs to reference the shared controls so it builds and lays out correctly once the family-specific copies no longer exist.

Right now InitializeComponent builds hpfFreqSlier as a GARDENIA.UI.VX.HSliderParam, micFbe as a GARDENIA.UI.VX.MicParam, and the EQ reset/bypass and group panels from GARDENIA.UI.VX. The eqResetAndByPassPanel field is also declared with the fully qualified VX type. The other fields, HSliderParam and MicParam, are declared by short name, so they probably resolve through the enclosing namespace. Whether they already pick up the shared GARDENIA.UI types, or whether a leftover VX copy would shadow them, still needs a check. The KX, VX output and MX designers are getting the same treatment, so I will point these constructions and the explicit field type at GARDENIA.UI.

The compressor panel stays as GARDENIA.UI.VX.VXCompressorPanel because it really is VX-specific. One detail: the old slider's value was set with a float literal, 0F. The shared HSliderParam's value property probably takes a different numeric type, so I will write it as plain 0 to match. I should confirm that type before assuming the implicit conversion is fine. The thumb and limit settings (thumbCenterY, ThumbEndX, upperLimit) stay the same, but the shared control must still expose those members. The real check is that the project compiles and that the designer opens this panel with no layout changes.